When drawing a multi-point line on the chart, every click is converted to a time and value using the pane that was clicked. If the user starts a line in one pane and places a later point in another pane, that point gets the other pane's scale, so the finished line is wrong. Every point of a line should be measured against the pane where the line was started, and the finished line should be added to that pane. The line just finished should also stay available after drawing ends instead of being dropped.

Today the control tracks drawing with a nullable `drawLineName` plus `drawingLine`. `Events_DrawLineRequire` sets the name and clears the line. On mouse down, if a name is set, the handler creates the line by reflection when `drawingLine` is null and gives it the clicked `section` as `ParentSection`. It then adds a `HandPoint` using `section.XToTime` and `section.YToValue`, where `section` is whatever pane was hit by this click. When `AllPointCount` points exist, the line goes into `ParentSection.DrawLineCollection` and both fields are nulled. The coordinate conversion is the bug: the second and later points can come from a different pane's scale.

Nulling `drawingLine` was also doing two jobs, meaning "start a new line" and "no line held", so I can't keep the finished line without losing that signal. I'll pull the state into a small `DrawLineStatus` holding the name, the parent section, `IsNew` and `IsDrawing`. The handler then checks `IsDrawing` and creates the line when `IsNew`. Each point is converted through `drawingLine.ParentSection`, and the finished line is added to the status's `ParentSection`. On completion only `IsDrawing` is cleared, so `drawingLine` keeps pointing at the line just drawn. A new draw request replaces the status, so an unfinished line is dropped at the next click. Until that click, `drawingLine` still refers to the old line, so any paint or preview code that reads `drawingLine` needs a look to make sure it doesn't treat a finished or abandoned line as in progress.

A test should start a line in one section, click a later point in another, and check that the point's time and value come from the first section's conversion. It should also check that the line lands only in the first section's collection. After completion, further clicks should not add points to the finished line.